The workflow script sources carry import directives that nothing in them uses. In this script they are the aliases for the Logex repositories, barcode and GS1 namespaces. The clutter hides which dependencies the scripts really rely on. Trim the imports to what is actually referenced, with no change in behaviour.

This script file declares a set of namespace aliases at the top: nol, cpf, bas, pmn, prd, lmg, wco and others. Three of them look unused: blp for Fensanix.Sbo.Logex.Data.Repositories, bar for Fensanix.Foundation.Barcode, and gos for Fensanix.Foundation.GS1. Before removing them I need to search the body for the prefixes "blp.", "bar." and "gos.". If any of them still qualifies a type, the alias has to stay. Dropping only unreferenced aliases cannot change compiled behaviour. If one slipped through, the build would fail instead of misbehaving, so a clean compile of the workflow scripts is the check that matters.

The same cleanup runs across sibling script files. The example script is also trimming usings and becoming partial. It switches its Picking interfaces import to the CaldaTo namespace, so that file needs its own build check. Here I leave every remaining alias alone. I am not reordering or consolidating them, because that would widen the change for no gain. No runtime test applies. The one thing worth pinning down is that the scripts still compile once the imports are gone.